The template spacing code uses variable names that say the opposite of what they hold, which makes it hard to read and easy to get wrong. The spacing taken straight from the template is called `measured`, even though the comment above it says this spacing wins *over* measuring. The loop that shifts heading items calls its entry `id`. The gap-naming helper calls the lower item's position `upper`. I want these names to match what the values are. This is a readability cleanup only. Spacing results, item shifts and gap labels must stay exactly as they are.

When the template carries a spacing, the spacing method returns it early. The pattern variable for that case is named `measured`. The comment right above it says a kept spacing wins over measuring, so the name contradicts the comment. Anyone reading it could think this value came from the item faces. I'll rename it to `kept`, the word the comment already uses.

In the column-shifting loop, `order` holds what is probably an index into `entities`, read out as `order[position]`. The loop calls that value `id`, and it is used to index `entities`. It is also passed to `gapFor` beside `order[position - 1]`. Calling it `index` makes clear that it is a slot in the list and not a stable identifier. The loop logic stays exactly as it is. `dx` moves an item to the left edge only when `left` is given. `dy` puts the item's top at `above.Bottom` plus the gap, with a negative gap raised to 0. Then both shifts are divided by the paper width and height. In the gap-label helper, `order.IndexOf(lower)` gives the lower item's position, yet the variable is called `upper`. The item above is really at `order[upper - 1]`. Renaming it to `position` removes that trap. The `<= 0` check keeps covering both the top item and an item missing from the heading (-1), and both are named alone.

I chose renames over restructuring, such as pulling the box lookups into a helper or changing how `order` is built. The aim is to make the code read correctly without risking any change in behaviour. The same naming cleanup runs through other layout and annotation code at the same time, for example `placer`, `characterWidth`, `inScalingList`, `oldBox`/`newBox` and `widestText`. None of those should change behaviour either.

These are local renames, so nothing outside this method should need touching. A build plus the existing tests should confirm that. If tests are missing, they should pin down a few things. A template that has been through Apply reports its stored spacing rather than a measured one. A column of items ends up with each gap at least 0 below the item above. The gap label reads "above → lower" for inner items and just the item's own name for the top item or for an item outside the heading.